The site and menu dropdown pages in the manager cast every collection element to WebSite_ent or WebMenu_ent before reading its ID and name. The collections probably already expose those entity types directly, so the casts are noise. Remove them, keeping dropdown behaviour identical.

Right now, the loops that fill drp_SiteList and drp_MenuList index into SiteCollection and MenuCollection and cast each element before reading SiteID/SiteName or MenuID/MenuName. Each ListItem gets the ID as its Value and the name as its Text, and afterwards a "0" placeholder is inserted at position 0. The casts only compile away cleanly if the indexer already returns WebSite_ent and WebMenu_ent. That is probably true now, perhaps because the collections became typed, but I still need to check that each variable's declared type has a typed indexer. If one returns object, dropping the cast will not compile.

The same pattern repeats across many pages, one with a fully qualified IxriZa.Entities cast. So I'll make the same edit everywhere, not just here, rather than adding helper methods or switching to foreach. Keeping the for loops keeps the change minimal. Item order, the Value/Text mapping and the placeholder inserts stay the same. A page test should check that each dropdown still lists the same IDs and names in order, with "0" first.